Inline comments across the measurement handling code carry leftover tracker references such as "WF-0201-0010", "Added for Jira issue …", "SW00145294, fix," and "(JIRA: DSBFK-471)". They point to tickets that mean nothing to someone reading the source now, and they clutter comments that otherwise explain the feedback and timing behaviour well enough. The explanatory text should stay and the references should go, so the comments read cleanly and stay useful. Runtime behaviour must not change. The feedback values, the tone-detected reset, the averaging-time check and the pre-recording workaround all stay exactly as they are.

The measurement state handler sets outputParameters["FeedBack"] in many state outputs: Start and Continue when the elapsed time is zero or not, Store on PauseStore, Reset on ResetStart and the reset paths, NoFeedBack on PauseBackErase, BackErase and NoFunction, PresetPause, and Pause after a preset store. Nearly every one of these assignments has a trailing comment that begins with "WF-0201-0010" and then explains why the value is set. The same prefix sits on the line that clears IsToneDetected on reset. The NoFunction case reads "Added for Jira issue WF-0201-0010 to set feedback-null during general setup."

The averaging-time check builds a one-minute TimeSpan, AvgTimeWithOutBackgroundNoise, and compares TotalAveragingTime against it with "> 0". Both places have a comment starting "SW00145294, fix,". In the sound-recording setup there is a WORKAROUND comment tagged "(JIRA: DSBFK-471)" about pre-recording samples needing to be at least 15 seconds. None of these IDs helps a reader. The surrounding text already says what the code does, and a bare ticket number only suggests there is context somewhere else.

I will edit only the comment text. For each one I strip the ticket prefix and keep the rest word for word, so "Setting back the sensor feedback parameter to new value when …" stays intact. The NoFunction comment needs a little rewording, to "Set feedback-null during general setup.", because dropping "Added for Jira issue" leaves a fragment. For the SW00145294 comments I remove "fix," as well, since it only makes sense next to the ticket, and keep "parameter's default can't be trusted so avoid using them". The WORKAROUND label stays because it still tells the reader the code is intentional and unusual. Only the parenthesised reference goes.

Deleting these comments outright would be the alternative, but several of them explain things that are not obvious from the code: why the default is not relied on, and why IsToneDetected must be false on reset. So I keep the wording. I also will not reflow or move the trailing comments onto their own lines. That would make the review noisier with no gain.

The same kind of cleanup is worth doing in the neighbouring files of this namespace. One has "Description: after bug fix 2270_164" on the ParameterChange.Value checks. Another has "Bug : 10568", "Bug 15329", "bug 18274", "Bug 11700" and "Bug 18389" markers. Where a marker is the whole comment I delete the line. Where it prefixes an explanation I keep the explanation. I will also search the project for other ticket-style strings so the result is consistent rather than partial.

Nothing here changes executable code, so no behavioural test applies. The check is that the build still succeeds and that the existing tests around feedback states and the averaging-time standard check still pass. I will compare before and after to confirm that only comment text differs, with no stray edit to an assignment, a comparison operator or the TimeSpan(0, 1, 0) constructor. A grep for "WF-0201", "SW00145294" and "DSBFK" afterwards should come back empty for this file.